The fiscal client tests start their own copy of the built server. They copy its folder, pick a free port, create and drop a Postgres database and wait for the health endpoint. The panel tests already have a helper that does the same work. Keeping two copies means fixes to one never reach the other. The client helper also always uses the same fixed database name, so two runs or instances at once would collide. I want the client test server to reuse the panel's startup and cleanup, with each instance getting its own database and folder.

Today ServidorDelCliente is a complete launcher of its own. It reads the path in servidor.txt and copies the folder containing it into a temp directory. It rewrites appsettings.Production.json with a fixed database name and a free loopback port. It drops that database and starts dotnet TELTAREL.Server.dll through sh with TELTAREL_DATOS and TELTAREL_PUERTO_HTTPS set, then polls /api/sistema/salud for up to three minutes. Its Dispose kills the process, drops the database and deletes the folder. After the server is up, the constructor points TELTAREL_DATOS at a datos-cliente subfolder, calls ClienteApi.AplicarUrlServidor and asserts that the admin login works.

ServidorDelPanel already does the launching and cleanup, probably in much the same way, given that it holds Puerto, a folder, a connection string and the process. I see no reason for two launchers to drift apart. The cleanest step is for ServidorDelCliente to inherit ServidorDelPanel and keep only what belongs to the client: the Url, the client data folder, pointing the terminal at the server, and the login check. VB calls the parameterless MyBase.New() before my constructor body runs, so the server is already up by the time I build Url from Puerto. Dispose comes from the base class, so I drop IDisposable from the subclass along with PuertoLibre, BorrarBase and the Npgsql, WebClient and JsonNode imports. I prefer inheritance to wrapping a ServidorDelPanel field because the client needs the folder and port directly, and the tests that use it would otherwise have to dispose two objects.

To make inheritance work, two things in ServidorDelPanel have to change. The folder is private and lowercase (carpeta), so I make it a Protected ReadOnly Carpeta and keep cadena private. The database name is Shared and derived from the process id, so every server in one test process would share one database. That was tolerable when only one panel fixture existed. With client and panel fixtures possibly alive in the same process, it becomes a collision. I make Base an instance field built from a shortened GUID, the first twelve hex characters, so every instance gets its own database. Any code that reads ServidorDelPanel.Base as a shared member still needs a look, since that access will no longer compile.

There are some edge cases. The Url I build assumes the base class binds Kestrel to 127.0.0.1 on Puerto over http. I need to confirm that is what it writes into the config, or the login will hit nothing. TELTAREL_DATOS is set with Environment.SetEnvironmentVariable, so it is process-wide. I leave that as it is, but it means the client's data folder now sits under the panel's Carpeta. It probably goes away when the base class deletes that folder on dispose. I also need to check that the base constructor does not itself change process environment in a way that clashes with the client setup.

The fixed name teltarel_pruebas_cliente_fiscal disappears. Any leftover database with that name from earlier runs will no longer be dropped automatically. That is harmless but worth knowing. The login still uses admin with the factory password, so the base class must start from a clean database that seeds that user, which I expect it does since it drops the database first.

For tests, the existing fiscal client tests should pass unchanged through this fixture. It would also be worth pinning down that two ServidorDelPanel instances created in the same process report different Base names and different ports. That directly guards against the shared-database collision this change is meant to remove.